Buttons and menu items bound to our relay command do not refresh their enabled state on their own. They only update when code remembers to call RaiseCanExecuteChanged. So when something like a bound CommandParameter changes through the user's input, a control can stay enabled or disabled wrongly. Under WPF, commands should be re-evaluated whenever WPF suggests a requery, just as built-in commands are. Explicit RaiseCanExecuteChanged calls must keep working. The command class must still load and run on Mono, which has no PresentationCore.

Right now CanExecuteChanged is a plain field-like event. Only RaiseCanExecuteChanged fires it, and the comment there admits that nothing raises it automatically. Any state change the caller forgets to announce leaves bound controls stale. A changed CommandParameter is the clearest case, because the command itself never learns of it. WPF already has a mechanism for this: CommandManager.RequerySuggested fires after user input. The usual relay-command pattern forwards subscriptions of CanExecuteChanged to it.

I can't just write the usual add/remove that touches CommandManager directly, because the class also has to run on Mono, where PresentationCore isn't present. So I'll detect CommandManager once, in a static bool, by looking up its assembly-qualified type name. I'll put the actual CommandManager references in a separate method marked NoInlining. That way the JIT only resolves the type when that method is actually called, and that only happens when the type exists. The event gets explicit accessors backed by a private delegate field, _canExecuteChanged. They always add or remove the handler there and also forward it to RequerySuggested when it is available. RaiseCanExecuteChanged then invokes the backing field directly, since a custom event can't be invoked by name. This keeps explicit raising working on both platforms.

One edge case: RequerySuggested holds its handlers weakly. That is fine here, because WPF controls keep their own strong reference to the handler they subscribe. A test should check three things. Subscribing and then raising calls the handler once. Unsubscribing stops it. Under WPF, CommandManager.InvalidateRequerySuggested eventually reaches the handler. The type should also load cleanly when CommandManager is absent.